The project folder is being renamed from "001_PeltaRo" to "PeltaRo". After the rename, the test server can no longer find the schema directory under PeltaRo/db, so the tests cannot start. The test harness needs to locate the schema at its new place so the suite runs again.

Right now the Raiz property starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until it finds a directory with "001_PeltaRo/db" under it. The Servidor constructor then builds the Database from that same path. With the folder renamed, the check never succeeds. Path.GetDirectoryName eventually returns null at the filesystem root, and the loop then fails instead of stopping cleanly, so every test that uses Servidor fails before it does anything. The fix is to use "PeltaRo" in both places, the loop condition and the constructor's Path.Combine, and to update the summary comment to match.

I could hoist the folder name into one constant, but the two uses sit a few lines apart and a plain rename keeps this change small. Build scripts, project references and other files probably still point at the old folder name. I still need to check those, since the rename touches more than this class. No new test is needed. The existing suite passing again shows that the schema is found.